The update test seeds the database's recorded version of due.exe by pasting the `dbVersion` value directly into the SQL text. That only works for values that happen to be well-formed literals. The seed should pass the version as a value, so any version string the test supplies is stored exactly as given.

Right now the test builds the INSERT into due_utils.ComponentsVersions by splicing `dbVersion` between single quotes. If a version string ever contains a quote, the statement breaks, or it stores something other than what the test meant. It also doesn't match how the product itself talks to the database. The other seed statements in this setup are fixed literals with no variable parts, so they can keep going through `Exec`. Only this one takes outside input.

I'd rather not teach `Exec` about parameters for a single call. Instead I'll open a `SqlConnection` on `_sql.ConnectionString(db)` and call `Due_DbUtils.ExecuteNonQuery` with an `@Version` entry in a dictionary and `CommandType.Text`. That runs the insert through the same helper the product probably uses. The connection needs a `using` so it gets disposed. The file's usings also still need a look: `Dictionary` and `SqlConnection` have to resolve there. The update scenario after this should behave the same for plain versions, and it should now also accept versions containing characters that would have broken the literal.